The game's UI tests don't check two behaviours. One is that the new control scheme, switched on from the pause menu, actually fires at a bot in the crosshair. The other is that using a medkit starts its cooldown display. Both should be covered so regressions in these player-facing features get caught.

The test class drives the game through helpers like Land, Click, Loot, Dummy, Wait and Text. The medkit test already checks that clicking UIPlayer/btnMedkit restores Self.Health to 100 and sets textMedkits to "0". It says nothing about the cooldown label, UIPlayer/textTimeCDMedkits. I'll assert it reads "10" right after use. That value is my assumption about the configured cooldown and its immediate display, and I still need to check it against the medkit settings.

For the new controls, I'll reach them the way a player does: pause, press btnNew, unpause. Then I loot a pistol just in front of the player and spawn a dummy at 1.5 units so it sits in the crosshair. I wait three seconds and assert its Data.Health dropped, with EngineHost.Screen() as the failure message for diagnosis. The test pins down auto-fire under the new scheme, not an exact damage amount. The three-second wait is probably generous enough to avoid timing flakiness.